Adding, editing, copying and deleting records does nothing today: every such request only writes "AddEditRecord is not there yet." to the error log and comes back empty. Child tables fare no better. Moving to another parent record logs "ChildLoadWorksheet is not there yet." and the child rows are never reloaded. The record form should open for a new row, an existing row or a copy. Deleting should ask for confirmation first. Users with view-only rights should get a read-only form, and users with no access should be told so. The open page's child sheets should show the rows of the current parent, matched on its key value without pasting it into the SQL text.

Right now `AddEditRecord` and `ChildLoadWorksheet` are stubs. Each only writes a "not there yet" line through `gLogs.WriteErrorLog`, and `AddEditRecord` always returns "". `ReadTableData` builds its SELECT from the table name, the where clause, an `IsDeleted = 'No'` guard unless `includeDeleted` is set, the sort order and a LIMIT. It hands only the finished SQL string to `gData.ReadDataTable`, so any value in the clause has to be spliced into the text. For a parent key that means quoting trouble, so I want `@p0`, `@p1` and so on in the clause, with the values passed alongside. I'll add a trailing `params object[] values` and forward it. The params position keeps every existing caller compiling unchanged. `ReadDataRow` already calls `gData.ReadDataTable` with a value after the SQL, but I should still check that overload and how it binds the names.

`AddEditRecord` and the new page both need the table object prepared the same way. That means initialising it, checking `UserAccessByTable`, and telling the user "You have no access to …" when view is refused. So I'll pull this into one helper that returns null in that case and sets `_isEditor` from the edit right. The table page can then use the helper too, and the access message stays consistent.

For delete, I'll read the row with `ReadDataRow(keyValue)`. If it is gone, return "". Otherwise ask "Delete "<navigator value>"?" with Yes/No, call `DeleteRecord`, and return the navigator value only on success. Returning that value keeps to the existing contract, where callers use the result to refresh their navigator. For every other case I'll hand off to the record dialog's `ShowRecord`, passing new/copy, the parent key and name, and read-only whenever the user isn't an editor. That dialog, along with `objTbl.DeleteRecord` and the new/copy row helpers, has to exist and agree on these parameters. The whole body sits in a try/catch that logs through `gLogs.WriteToLog` and returns "", matching the neighbouring helpers.

For child reloads, walking the open form's control tree to find the right sheet would be fragile. I'll keep a static dictionary from child table name to its `ctrlSheet` instead. The table page fills it as it builds one tab per child table. `ChildLoadWorksheet` just looks up the sheet and returns quietly if there is none, which is the normal case when no page has that child. It then stores `_parentKeyID` on the sheet so its New button creates rows under the right parent. If the clause contains `@p0`, it loads with the parent key as the value; otherwise it loads the clause as-is, so older clauses without the placeholder keep working. `forceReload` isn't used by this path for now.

One thing to look at: the dictionary is static and is never cleared when a page closes. A second page with the same child table will overwrite the entry, which is fine, but stale sheets from a closed page could linger. Clearing on close in the page probably belongs there. `ctrlSheet` also needs `LoadSheet` to accept optional values and pass them down to `ReadTableData`.

Tests should cover these cases. A user with no view right gets the message and "". A view-only user gets a read-only form. A delete that is declined returns "" and leaves the row in place, while a confirmed delete returns the navigator value. A missing key returns "". `ChildLoadWorksheet` on an unregistered table does nothing. A clause like `[ParentID] = @p0` returns only that parent's rows and still hides deleted ones. A key containing an apostrophe must still match.